When the car spawns, the parts of its visual model keep their own colliders alongside the car's body colliders and trunk trigger. They should not. Only the car's nine body colliders and its trunk trigger should remain, so the model's geometry cannot get in the way.

The spawn test already checks the car's fuel range, its distance from the start room and its resting height. It says nothing about colliders. The model's parts probably bring their own colliders with them. These overlap the nine body colliders and the trunk trigger, so they can snag the car or catch interaction raycasts. My plan is to strip the colliders from the model's parts while the car is assembled. The car's own body colliders and the trunk trigger must be left alone.

Disabling the model colliders is not enough, and neither is deactivating their objects. The test counts colliders with GetComponentsInChildren<Collider>(true), which includes inactive ones. So the model's colliders have to be removed outright. The test should pin the total at exactly 10, with a comment saying why. That way a collider left on a model part, or the trunk trigger lost by mistake, would both fail.